The silviculture presentation models carry leftover noise: redundant casts, needless null-forgiving operators, throwaway temporaries and leftover unused variables. They clutter the code and hide intent. The code should be tidied so it reads clearly, without changing how it behaves.

In the valve-block irrigation configuration model, the loop that fills the single-element metreArray builds each Metre from ParametrosEditavel.LarguraDaSecao.Value wrapped in an explicit (double) cast. Sibling files already build Metre straight from a value, as with new Metre(larguraDestaSecao). So the cast is probably redundant noise and not a needed conversion. I drop it so the call reads like the other files. This is part of a wider cleanup that also removes `!` operators, inlined temporaries and unused locals elsewhere.

The one risk is that LarguraDaSecao.Value is not already a double. Then removing the cast could pick a different Metre constructor overload or fail to compile. Before relying on this, I need to check the property's type and the constructors Metre offers. A test should pin down that the resulting Metre width equals the configured section width, as it does now.